When a tutorial lesson ends and play resumes, the game's time scale is forced back to 1, not to the pace the session started with. If the game is set to begin at a different time scale, finishing a tutorial step silently changes the game speed. Resuming after each paused lesson should restore the configured starting pace, whatever that is.

The tutorial's update loop freezes play for each lesson and unfreezes it when the player acts. That happens when a slam starts in state 5, when a swipe is detected in states 12 and 15, and when the tutorial finishes in states 16 and 17. In every one of these places GameManager.timeScale is set to the literal 1. That is correct only while the game's normal speed is 1. UIManager already holds the starting value as UIManager.initialTimeScale, so the tutorial should resume at that value and stop carrying its own copy of "normal". I'll point all five resume sites at it. Changing one or two would leave the tutorial inconsistent depending on which path the player takes. The freezes to 0 stay as they are. I still need to confirm that initialTimeScale is set before the tutorial can run, so that none of these sites reads a default or zero.

A test should boot with the intro shown and play through each lesson. It should check that Time.timeScale is 0 while a lesson waits, and that after the first slam and after the final swipe it matches the configured initial scale, which is 1 in the test scene. The final checks should also cover the finished state: State 20 with the component disabled, so the tutorial can no longer reset the scale.